A field with the master-code attribute should be editable when the project has barcode search turned off, even if the row's layout does not refer to it. Today that exception never applies, so master-code fields stay locked in projects without barcode search.

In two places, the code decides whether a field is editable. The first sets enabled when the row's layout refers to the field (fields.Count > 0). The second sets enabled = true for the special case. The comment above the first check says a master code field is an exception when barcode search is off. The Japanese comment above the second says the same. Both conditions, though, test SearchBarcodeModes.selectPresetTableField together with GrantAttributeTypes.BarocdeSearchKey. That is a different combination from the one the comments describe. So master-code fields with no layout reference are never unlocked when barcode search is off.

I am changing both conditions to test SearchBarcodeModes.NoNeed with GrantAttributeTypes.MasterCode, so the code does what the comments say. I am not writing a shared helper, because the two spots are written differently. The MasterCode value is being added to an attribute enum alongside Number. I still need to check that it is the enum GrantAttribute uses, and that NoNeed is the right "off" mode. A test should cover two cases. With mode NoNeed, a MasterCode field that has no layout reference is editable. Under any other mode or attribute, that field is not.